The test class covers filter and material setup but nothing in the Beacon, gateway and clash areas. Resolving an issue's elements in the open model, loading issues, planning an export scope, the export preview, the HTTP gateway, framing a clash on its storey, and clashing Navisworks exports against host elements all have no tests. Any regression there would only show up in Revit. I want tests that lock in what each of these does today, including its error messages and edge cases, without changing production behaviour.

The test class ends with a check that running the filter setup twice applies the filters again but creates no new materials and leaves exactly two `ParameterFilterElement`s. That is the only kind of behaviour covered here. `BeaconLinkedIssueGuard`, `BeaconLinkedIssueClient`, `FirebaseTransport`, `BeaconExportScope`, `ExportToBeaconCommand.PreviewExport`, `ClashFloorContext` and `NwdClashRunner` each have rules in their error messages and edge cases, and none of those rules is checked. I will add tests to this class and change no production code. If a test exposes a mismatch, I will look at it, not assume which side is right.

For issue resolution, I give `ResolveAll` the same lookups the hub's select path probably uses: look up by unique id in a given document, and accept an element's own unique id only if it lives in the open document. The input should cover a repeated id, a blank id, a numeric id and an unknown id. The test pins that the result is distinct, in first-seen order, and skips the rest. It also pins three messages: a null issue gives "no longer in the list", a different `modelIdentity` gives "another model", and resolving against a second opened copy gives "None of this issue's". The JSON fixture of two generic models with unique ids goes through `ModelJobTests.Open`, as the other tests do.

Two parts touch the network. For the issue client, the service can't be reached from the test, so the useful check is the failure path. I poll `State` until the status is no longer "loading", with a limit of 600 sleeps of 100 ms so a hang cannot run forever. Then I check that it ends "failed" with `ok` false and "Check the connection". Asking for an issue gives "still loading", and asking from another project scope gives "no longer current". `ShutdownDocument` returns true for a document and false for null, and afterwards the request is gone. For the gateway, a mock would hide URL building, so I start an `HttpListener` on a free loopback port under a "/gw/" prefix. I find a free port by binding a `TcpListener` to port 0. The listener records method, raw URL and body. The test pins the base address, the escaping of a space as %20 and of an ampersand as %26, and the JSON body of the status post. It also pins the exact message "Firebase gateway HTTP 503: down" when the server returns 503.

`BeaconExportScope.Plan` is pure, so it can be tested on its own. The members should include group names that differ only in case and a blank group, and the selection an unknown id. The test checks the narrow plan's missing counts, that widening pulls in the rest of a package, and when the plan is `Complete`. A null member list is not complete, and a duplicate member id throws `ArgumentException`. The preview test only pins that, in the current build, it reports `accessDenied` with the expiry message and returns no `previewToken`.

For `ClashFloorContext`, a storey fixture with two levels, a large block, a pipe and a distant duct lets me check the "Floor: L1" label and its bounds. A clash above every level should give a "No storey" warning with a box around the clash. I then delete the block in a transaction and check that the bounds are measured again, which proves the cache follows model edits. A clash result with no point must throw. `Release` in a `finally` block keeps the static cache from leaking into other tests.

For `NwdClashRunner`, I write a real export with `FfClashFile.Writer`: one closed box beam crossing the pipe and one far away. I also write a file with invalid contents. The test pins a single hard clash on host 71 against "b1" at x 5 with positive volume, counts of one file, two items and two host meshes, and a "Navisworks export skipped" warning naming the broken file. With no files there are no warnings.